When a second dialog of this audiometry view model is opened, its distortion and no-response timers still act on the first dialog. Both timers are static and made only once, so their Tick events call the first instance's handlers, and the no-response wait keeps the first dialog's WaitSeconds. Each dialog should drive its own timers: ticks should reach the dialog on screen, and the wait should follow that dialog's current WaitSeconds setting.

Right now InitDistortionTimer creates m_distortionTimer only while it is null. TimerResets does the same for m_noResponseTimer when presentSignal is set. Both fields are static, so the first view model that runs these paths subscribes its own OnDistortionTimerTick and ElapsedNoResponseTimer, and every later instance reuses that timer. Ticks therefore land on a dialog that is probably already closed, and the no-response Interval stays fixed at the first instance's m_settings.WaitSeconds. The doc comments even describe this as the intended behaviour, so they need to be rewritten as well.

I am keeping the fields static and tagging each timer with the instance that created it. When the Tag does not point to the current instance, I rebuild the timer with this instance's handler and interval. The obvious alternative is to make the fields instance fields. That is cleaner, but it means changing the declarations and checking every other use of them. Setting Interval again on each call would fix the wait time but would still leave the wrong handler attached. Before replacing the distortion timer I stop the old one, so it cannot keep firing into a stale instance. TimerResets probably already stops both timers before this point, but I want to check that. The old timers keep their handler references, but once they are stopped and no longer referenced they should be collected. If two dialogs are open at once, the later one takes over the timers. A test should open dialog A, then dialog B with a different WaitSeconds, and check that ticks reach B and that the no-response interval matches B.